In the native-interop constructors, local variables read from the native file structures carry generic names such as `num`, which hides what each one counts. These locals should be renamed to say what they hold, with no change in behaviour, so the interop wrappers are easier to read and review.

The `XcaliburBracketGroupCollection` constructor asks `QfbUtilities.CXQNFile_m_vBrackets_m_Length` for a length and stores it in `num`. It then loops from zero up to that value, wrapping each native bracket with `XcaliburBracketGroup.FromXcaliburBracketGroup` and adding it to `m_BracketGroups`. The value is the number of brackets in the quan file, but `num` says nothing about that. I'm renaming it to `bracketCount`, the same way `XcaliburRawInfo` gets `detectorCount`. A local rename is enough here. Adding a property or caching the count would change structure without making anything clearer.

Behaviour stays exactly the same: the loop still runs while `i < bracketCount`, with the same call order and the same zero-length case. Nothing outside the constructor uses the name. Other constructors in this area that still use `num` probably need the same treatment and are worth a quick look. A test only needs to confirm that the group count still equals the native bracket length.